The test suite has a startup test that needs a real Database.mdb file and a live, open database connection on the machine running it. That makes the suite depend on the environment rather than on the code. The suite should no longer include that startup test.

StartsBehindTheCheck builds a Main form through Harness.CreateMain and starts it with Harness.Start. It then reads the private dbData field by reflection, asserts that its State property reads "Open", and runs "SELECT Symbol FROM COMPANIES" against Database.mdb, expecting at least one row. Whether it passes depends on a data file being present and populated and on the database driver working where the tests run. It also reaches into a private field by name, so a rename breaks it. Its name is unclear, and it does not pin down a specific behaviour that the other tests depend on.

I am dropping the test outright rather than stubbing the database. A stub would need changes to Main or to Harness, which is more than this needs. The test before it, which checks the stored "Code" value under SOFTWARE\MilaTro\Access and then disposes the form, stays as it is. Harness.Get and Harness.Rows may be left with no callers after this. That still needs a look, but leaving them in place does no harm.